The register client logs each request it sends and each response it gets back. Those log lines must never carry the login token or the account's personal data, such as the practice's email address. Today nothing checks this, so a change to the logging could quietly start writing that data into log files. The forms-server test should catch such a change: the traffic is still logged, but only in its encrypted form.

Right now the test builds RegisterAPI with a logger from LogManager.GetLogger("RegisterAPI"). That logger writes through the process-wide NLog configuration, so the test cannot read what was logged. Setting up the global LogManager for this one test would affect every other test and could mix in their output when tests run in parallel. Instead I give RegisterAPI a logger from its own LogFactory. That factory gets a LoggingConfiguration that sends all levels to a MemoryTarget with the layout "${message}", which keeps only the bare message text and makes it easy to match. The MemoryTarget is a field, so the test method can read its Logs after the exchange with the stub server.

The key check is that no logged line contains login.Token or "desk@practice.example". On its own that would also pass if nothing were logged at all, for example if the logger were not wired in or RegisterAPI stopped logging. So I also require at least one line that starts with "<-- ". That is probably the prefix RegisterAPI puts on a logged response, and I still need to confirm it in RegisterAPI's logging code. I also need to check that RegisterAPI logs the encrypted body and not the plain payload, since that is the behaviour this test pins down. I place the assertions after the account data has been read and before the logout, so the token and the email have both passed through the log by then.